The localization code cannot be read or maintained because it calls helpers whose names say nothing: a logging method named kpmOVSeEgC in a namespace named juOeI2J0h2iDBTEJMc, and an add-in folder property named diDbnBTEJM. Missing-string warnings and load errors should go to a readable, documented logger. The add-in directory reference should say what it is, so the code can be understood and debugged.

The localizer does two things. It looks up keys and falls back to the key itself, logging "Missing GetLocString:" plus the key. It also loads a per-language loc file from the add-in folder. Both paths use members with meaningless names: Logger.kpmOVSeEgC in an unclear namespace, and ExporterApp.diDbnBTEJM for the directory. Nobody can tell from a call site where a log entry ends up or which folder a path resolves against. I am pointing the using at Diagnostics2, where Logger.LogException writes the context and the exception to a log file. That logger also handles a null exception, which matters because the missing-key warning passes null. I am using ExporterApp.AssemblyDirectory for the folder.

Other code needs the same treatment. The ribbon builder uses the same cryptic ExporterApp members, and the settings form uses cryptic logger and localization names; both also have to change, so nothing refers to the old names. It is probably worth checking for any other callers that remain. Behaviour should stay identical. A test should pin that an unknown key returns the key and writes one log line, and that loc files still resolve relative to the assembly directory.